Issued invoices are numbered from a numerical series looked up only by document type and date, so a point-of-sale invoice issued on one cash register can get a number from the wrong series when registers have their own series. The number should come from the series that belongs to the invoice's cash register, both from the local cache and from the server. The same file also still refers to the session company through an outdated type name and needs to compile against the current one.

When the helper creates an invoice, it calls FindNumericalSerieAsync on IssuedInvoiceNumericalSeriesService with only invoice.DocumentType and invoice.Date. If nothing is cached, or the cached series is online, it calls GetNumericalSeries on the API client with the same two values. Neither lookup knows which cash register is issuing the invoice, so per-register series cannot be told apart. The fix I want is to pass invoice.CashRegisterGuid to both lookups, so that the cached path and the server path pick the same series. I keep the existing flow as it is: a null or online series still goes to the server, and a failed response still fills response.ErrorCode from ApiErrorCode.

Both signatures probably need the new parameter, and the API client's cancellation argument appears to be called token now rather than cancellationToken. I'll check the callers and the service signatures elsewhere. I still need to confirm how a null CashRegisterGuid is handled, which is the case for invoices not issued at a register. It should fall back to the general series. Tests should pin down three things: two registers get distinct series, the server request carries the register GUID, and an invoice with no register still resolves. Separately, App.Session.Company is now typed as Company instead of CompanySettingsClass, so the due-date fallback has to declare its local with that type. It still returns DateDueForLiabilities.